In the settings tests, picking a value in the unit dropdown applies the unit system immediately. In the game, units only take effect when the player presses the unit system button, and that button needs the car transmission settings screen to have been opened once. The tests therefore pass without exercising the real path. Also, the checks after a simulated restart only look at what the final wait printed, so messages printed while the game starts up are missed. The tests should follow the real flow and check everything printed after a restart.

Right now the test scene builder creates each dropdown through Drop, which always attaches the given handler to onValueChanged. The unit dropdown is wired to s.UnitSystemButt, so "set unit 1" runs the unit logic as a side effect of the value change. That hides two things. In the game, the unit system button does this work. It also relies on the transmission settings screen having been opened once. I want the dropdown to carry only a value and the button tap to do the work. So Drop should accept a null handler and skip AddListener in that case. The unit dropdown gets null plus a short comment explaining why. Every other dropdown keeps its handler.

UnitsControlsFrameRateRecordingAndNameLast then has to tap SettingGame.UnitSystemButt after "set unit 1". It already opens the transmission screen first with "tap SettingCarTransmision.OpenSettingCar", which covers the ordering requirement. The assertion that the unit label reads "m/h" now depends on that tap.

Both restart checks assign the result of Restart().Run("wait 0.2") to printed. That is probably only what the wait produced. The "target frame rate: 30" line is likely printed while the restarted game starts, before Run. The DoesNotContain check on the lights being hidden is weak for the same reason. I'll keep the Play that Restart returns and assert against again.Out.ToString(), which should hold everything the restarted instance printed. The tests should pin down three things: the unit value survives a restart, the frame rate message appears after restart, and the garage lights are never hidden after restart.